The device upgrade form reads most of its information from the analyzer through methods with meaningless short names such as kmy, knh, koo, kok, kol, koy, koz, kpa, kpf, kpb and kpc. Nobody reading the form can tell what the model, mainboard, expansion, serial or option calls return, or why the form branches on them. The analyzer is being given descriptive method names, so the form has to call the new names. Its behaviour must stay exactly the same: the same checks, the same labels and the same edition choice.

Today the form's edition selection, device information labels, options label, activation path and IsLicensable all go through the analyzer's short opaque accessors. Each call site is hard to read on its own. UpdateOptionsLabel, for example, calls kpa() seven times and masks the result with 128, 64, 32, 16, 8 and 4. The reader has to know from elsewhere that kpa() returns the option bit field. The edition branch checks knh() first and kmy() second, and nothing in the names explains why.

The Analyzer partial class is getting descriptive names across its files. One of its other parts already calls SupportsOptions() inside IsFirmwareCompatible and uses renamed helpers such as GetMinimumAmplitude. The form is a heavy consumer of these accessors, so it has to follow the renames or it won't compile. The mapping I'm applying is kmy to SupportsOptions, knh to IsUnlocked, koo to GetModelDescription, kok to GetMainModelText, kol to GetExpansionModelText, kpf to GetMainboardSerial, koy to GetMainSerial, koz to GetSerialSuffix, kpa to GetOptionFlags, kpb to HasMissingOptions and kpc to Unlock. I'm renaming call sites only. Arguments stay as they are: koz still takes false for the mainboard line and true for the expansion line, and kpc's two byte arguments pass through unchanged.

Wrapping the old names in aliases or extension methods would keep the form untouched, but it would leave two vocabularies for the same calls, and I'd rather not do that. I'm also not restructuring UpdateOptionsLabel to read GetOptionFlags() once into a local, tempting as that is. I want this step to be a pure rename, so any difference in behaviour points straight at the analyzer side and not at the form.

There are a few things to keep intact. The edition order must stay IsUnlocked before SupportsOptions, falling back to SA_STANDARD, all still inside the bootloaderMode and IsNotGenerator guards. The mainboard and expansion detail labels must still blank out when GetMainboardSerial or GetMainSerial return null or empty. The expansion label visibility must still compare against UiResources.fwl(). The activation step must keep its condition of SupportsOptions, IsSerialAtLeast(3.25) and a non-empty mainboard serial, plus the 20-character length check before Unlock. The logged record must still contain the mainboard serial followed by the main serial. IsLicensable must keep its null check on analyzer ahead of the other calls. Several doc comments in the form still refer to kpc(), kpf(), koy(), kmy() and kpb(). They are worth updating to the new names, probably in the same pass, so the comments don't point at methods that no longer exist.

Everything else in the project that calls these analyzer members needs the same treatment. That includes any other forms or helpers that still use the short names, and the class previously called TextEventArgs, which is now LogEventArgs. A full build is the first check, because any call I miss will fail to compile rather than misbehave.

A test should show that behaviour is unchanged under the new names. The edition result should be SA_AUDIOPRO when the device reports unlocked, SA_PLUS when it only supports options, and SA_STANDARD otherwise. The options label should list exactly the entries for the set bits among 128 down to 4, and fall back when the flags are zero. The mainboard and expansion labels should be empty when their serials are empty and formatted with the suffix otherwise. IsLicensable should return false for a null analyzer.